Profiles added or removed after startup get marked as having no browser, even when the browser is correctly configured. After Load receives the application settings, a later Add or Remove refreshes the view without them, so every profile ends up flagged BrowserMissing. The refresh should keep using the settings the service was loaded with.

At present RefreshView takes an optional AppSettings and passes it straight to ReconcileWithFileSystem and the browser-missing marking. The doc comment already admits the consequence: when settings is null, FindBrowserSettings returns null, so every profile is flagged BrowserMissing. Load gets settings, but Add and Remove probably call RefreshView with no argument, so the flags from Load are overwritten. I could thread settings through Add and Remove. That would widen every caller, though. It is simpler for the service to remember the settings from the last Load in a private field and fall back to it with ??= when RefreshView gets null. An explicit argument still wins.

Edge cases: if Load was never called or got null, the fallback is also null, so the old behaviour stays and every profile is flagged missing. The doc comment needs rewording to say this. A test should load with settings whose Firefox InstallPath holds the executable file, add a Firefox profile, and assert BrowserMissing is false right after Add.